The lookup that turns a panel code into a result zone speaks of ordinal panels (first through sixth). The rest of the tray results speak of lettered panels A to F, and the sizing code has its own FirstPanel2-style objects. That mix makes it easy to misread which panel a type maps to, or to confuse it with a different object. The lookup and its comment should use the same lettered A–F naming as the results, with every mapping left exactly as it is.

PnlResIn sets its result from Dcm.intType, and for some types also from _panelCount. Type 1 gives the first panel and type 6 gives the fourth. Type 2 gives the second panel for 2 or 4 panels and the sixth otherwise. Type 4 gives the second panel at 6 panels and the third otherwise. Type 3 gives the second at 3 panels, the fourth at 4, and the third otherwise. Anything else gives the fifth. Each value is a bare name such as FirstPanel or SixthPanel. These sit next to FirstPanel2 through SixthPanel2, which feed the sizing, while the result objects are being renamed from PnlA…PnlF to PanelA…PanelF. Nothing in the naming ties "FourthPanel" to result D.

I plan to express each value as a lettered member of one result-zone scope, PanelA through PanelF, so the letters match the result properties. Qualifying the names also keeps them apart from the ordinal sizing objects. I could rename the bare constants in place, but that would still leave unqualified names that read like the sizing objects. The example comment needs the same letter translation: type 2 with 6 panels gives F, and type 4 with 6 panels gives B.

Every branch must map to the same position as before, including the Case Else fall-throughs: type 2 at 3, 5 or 6 panels, and type 3 at 2, 5 or 6 panels. Any other file that compares a value against the old ordinal names still needs a look. A table-driven test over types 1 to 6, plus an out-of-range type, against panel counts 2 to 6 should pin the mapping so that it matches the old behaviour exactly.